The cervical cancer form controller carries leftover clutter that makes it harder to read: type aliases that may no longer be needed, a list allocation that is probably overwritten straight away, and a copy of the referral kept only to send the "ReferralReady" notification. I want this tidied up with no change in behaviour, so the code says what it does.

Three small things look redundant. The using-aliases for CCRACRequest and CCRACResponse point into FormPlugin_CervicalCancer.RESTApi, which encloses this controller's namespace, so the names should bind there without the aliases. But the usings sit inside the namespace block, so an imported namespace such as SecondOpinion.RESTApi.v1 is searched before that outer namespace. If it has a type with either name, dropping the aliases makes the name ambiguous or binds it to the wrong type. That may be why the aliases exist, so I need to check those namespaces and make sure it compiles. In the document lookup, documents gets a new empty list and is then overwritten in the "referral" and "author" branches. I need to check what the remaining path does: if some By value assigns nothing, documents must already hold a usable value from its declaration, or the result changes.

The referral notification copies referral into msgreferral and uses the copy in the null check and inside the StartNew lambda. Using referral directly is only equivalent if nothing reassigns referral after the task is queued, because the lambda captures the variable, not its value. I'll confirm that before inlining. A test should check that a ready referral still sends the notification with the right ReferralID, and that both By modes return the same documents as before.